When the dress selection opens during a story scene, it lands on the second, cheap outfit instead of the free first one. Reopening it later starts one step past wherever the player last left it, so the starting outfit changes from one opening to the next. Every opening should start on the free first outfit. Players then see the no-cost option first and are not led into a paid one by default, and the panel behaves the same each time it appears.

Opening the panel in DressSelectionIngame starts the character coroutine, sets isDressSelectionShowing and Pause.isPaused, and then calls Increment once. Nothing resets selectedClothes first. As the existing comment says, it starts at 1, so the first view is the second outfit. On a later opening it carries whatever value the last session left and moves one past it. The tests match this today. They assert that the panel opens on "AnnaS1C3cheap". After a purchase they reopen and call Decrement to get back to the cheap outfit, and they reach the expensive one with one Increment.

The fix is to set selectedClothes to 0 at the start of each opening and keep the single Increment, which then lands on the free first outfit. I keep that Increment and don't replace it with a direct assignment, because Increment probably also refreshes the sprite, description key, price, dots and coin panel. Skipping it would likely leave the view stale. Changing only the field's initial value would fix the first opening, but reopening would still drift.

The tests need updating to match. After opening, one Increment reaches the cheap outfit, and they should check its sprite, description key and that the coin panel shows. Each reopen after a purchase now also needs an Increment to get back to the cheap outfit. The test should then confirm the coin panel is hidden and the coin total does not change on Choose, including the parallel "AnnaS1C2_1cheap" case. The expensive-outfit test now reaches "AnnaS1C3expensive" with a Decrement from the free outfit, which pins down that the selection wraps backwards to the last entry, with price "50" and the third dot highlighted.